The exit and attendance imports refer to the EMAW schema enums through member names that say nothing, or the wrong thing, about what they mean. A "no appointment" attendance day is called something like "no information / cancelled". A reached goal on the lower secondary certificate reads as "ja". A passed vocational exam reads as "keinStatusAlter". A premature end with the goal reached early reads as "subsidiär". The enum types now use names that match the schema's meaning, and every importer must follow them. The import behaviour must stay exactly as it is. Readers and reviewers should be able to check each mapping against the schema without a lookup table.

Today this importer does three things. It walks the 28, 30 and 31 day month arrays of an attendance message and writes each day with SetAnwesenheitImport, except days whose auspraegung is keineAngabeAusfall. Those days are skipped so that stored attendance survives. It maps BeendigungTyp in three separate switch statements, where Qualifizierung_regulaer_beendet and subsidiär give Teilnahmestatus.abgeschlossen and every other value falls to the default. It also turns HSAZielTyp and ErgebnisAusbildungTyp into Pruefungsergebnisse entries and sets Massnahmeziele.HSAvorgesehen. The logic is sound, but the member names hide what is being compared. "subsidiär" leading to a completed status, or "keinStatusAlter" meaning a passed exam, cannot be checked without a separate reference.

The cause is the enum definitions themselves. They now carry names that describe the schema values. keinTermin is the attendance value for a day without an appointment. regulaer and vorzeitigMassnahmezielvorzeitigerreicht are the two endings that count as completed. HSAerworben, HSAangestrebtabernichterworben and HSAnichtangestrebt cover the certificate goal. Abschlusserreicht, Abschlussnichterreicht and TeilnahmevorAbschlusspruefungbeendet cover the vocational result. The other importers use their own versions of these enums under their own odd names: Item00 and Item0/Item21, Nichteintrag and ordentlichDurchfuehrung, TN_ORDENTLICH. Those move to the same new names, so this file has to move too, or it will not compile.

I keep this a pure rename at each comparison. I considered folding the three duplicated BeendigungTyp switches into one helper, since the code plainly invites it. I leave that for now so that this step only changes names and a reviewer can confirm that each old member maps one-to-one to its new counterpart. Each pairing needs care. keineAngabeAusfall becomes keinTermin and not some other "no entry" value. ja becomes HSAerworben and erwägung becomes HSAangestrebtabernichterworben. nein becomes HSAnichtangestrebt, so HSAvorgesehen is still true for every value except "not aimed for". Status1 and Status2 become "not achieved" and "ended before the final exam", which keeps the Nichtbestanden and Teilqualifizierung results in place.

The edge cases stay as they are. Any BeendigungTyp outside the two completed values still lands in the default branch. Any ErgebnisAusbildungTyp outside the three handled ones still adds no exam result. Every processed exit that adds an exam result still appends a new Pruefungsergebnisse entry instead of replacing one, so a reimport still duplicates it. A day array shorter than the month still yields a null TagMit and is skipped. One thing needs a look: the text passed to SetAnwesenheitImport comes from GetXMLEnumDescription. That is probably driven by the XML enum attribute rather than the C# identifier, but if it fell back to the member name, the stored attendance text would change.

The comments in this file still describe the old names: keineAngabeAusfall, ja, erwägung, nein, keinStatusAlter, Status1 and Status2. They should probably be updated to match. The comments in the sibling importers mention Item00, Nichteintrag and Item0/Item21 and need the same attention. Any other code that switches on these enums, such as exporters, UI mappings or tests, still needs a search, because a missed reference fails the build.

A test should feed one exit message per BeendigungTyp value and assert that exactly the two completed values give abgeschlossen. For each HSAZielTyp value it should check the added exam entry and the HSAvorgesehen flag. For each ErgebnisAusbildungTyp value it should check the vocational exam status. An attendance test should deserialize a real XML month that contains a "no appointment" day and assert that the pre-existing attendance for that date is untouched. That test also pins the deserialized text passed to SetAnwesenheitImport for the other days.